The internal members of the TLS session, ticket, socket and parameter classes have unclear names such as whveg, urjlh, bemcu, voqft and ecrnl. This makes the FTP data-connection session-resumption check hard to read and review. Give them descriptive names throughout without changing any behaviour.

The data-connection check branches on the control connection's protocol. For TLS 1.3 it takes the pre-shared key that the data session resumed with (looked up with a null identity) and compares that ticket's ID with qpaav, the ticket ID the control connection issued. For older protocols it compares the data and control session IDs ordinally, but only when both are non-null. The logic is sound to follow. The names are what obscure it: whveg is really the session ID, urjlh is the pre-shared-key store, bemcu looks up a key, voqft is its ticket and ecrnl is the ticket ID. I am renaming these to SessionId, PreSharedKeys, GetPreSharedKey, Ticket and Id. I am not adding wrappers or aliases, so there is a single vocabulary.

The same pass covers the socket members (ReceiveTimeout, SendTimeout, IssuedTicketId, SendNewSessionTicketAsync) and the TlsParameters members (SessionCacheSize, TicketSettings, IsControlChannel, Certificates). Every caller needs updating, including the qpaav getter and the server setup. wjhzf keeps its name for now. This is only a rename, so the semantics stay as they are. That includes the nullable int comparison in the TLS 1.3 branch and skipping the check when either session ID is null. The build is the main test. Existing data-connection tests over TLS 1.2 and TLS 1.3 should give the same accept or close outcomes as before.